In the web service class, two local variables have names that don't say what they hold. One is the enumerator over `ArcaneManager.Inst.ChainCardList`, used when building the error log during the Magic phase. The other is the temporary in `GetSendCount`. The opaque names slow down anyone reading the error-reporting and send-count code. I want these locals renamed so they describe their contents, with behavior left exactly as it is.

When the current phase is `Phase.Magic`, the error-log block takes an enumerator over `ArcaneManager.Inst.ChainCardList` and stores it in a local called `AMIe`. For each entry it appends the user, the attacker's `ThisData.sn` and `ThisData.name`, and the target count. `AMIe` is unclear and breaks the lower-camel-case style of the other locals. I'll rename it to `chainEnumerator`, which states what it walks. Separately, `GetSendCount` copies `SendCount` into a local named `num`, resets `SendCount` to 0, and returns the copy. `count` reads better than `num` there.

This is purely a renaming. I'm keeping the explicit `GetEnumerator`/`MoveNext` loop rather than switching to a foreach. That avoids any change to allocation or iteration behavior, and it keeps the edit easy to review. In `GetSendCount`, the read-then-reset order has to stay the same, so the method still returns the pre-reset value. Both variables are method-local, so nothing outside these two methods refers to them and no other code needs updating. No test should be needed beyond confirming that the project compiles. If `GetSendCount` already has coverage, it should still return the old `SendCount` and leave it at zero.